The editor has no way to lock or unlock elements from the Edit menu or the element right-click menu. A user wants to lock the current selection so it is skipped by select-all and can't be dragged or resized by accident. When everything selected is already locked, the same command should unlock it.

The Edit > Lock menu item and the right-click flyout both route to OnMenuEditLock. The flyout labels its item "Unlock" when every selected element is already locked, and "Lock" otherwise. What is missing is the action behind it. I'll add a LockSelection method that does nothing outside edit mode or with an empty selection. It decides the direction the same way the flyout label does: if any selected element is unlocked, lock them all, otherwise unlock them all. That way a mixed selection always locks, and the label always matches the action.

After setting IsLocked on each element, it calls MarkDirty so the change is saved, and OnSelectionChanged so handles and menu state refresh. It also puts a count in StatusText. I'm not dropping locked elements from the selection here. SelectWithGroup already filters locked members when a group is picked. The handler that calls this probably still needs a look. A test should check that a mixed selection becomes fully locked, that an all-locked selection unlocks, and that an empty selection or non-edit mode does nothing and leaves the document clean.